The HasChanges overrides call the binding-commit helper through Developer in Jalsanex.Util, a developer utility class. Pending edits in bound controls should still be committed before the dataset is checked for changes, but through a supported, data-binding-specific home in Jalsanex.Custom.

HasChanges in this form calls Developer.EndEditBinding on four property binding sources (Hook, ISCC, LOTNr, OOP) and on propertyLinkBindingSource. Only then does it ask propertyLinkDataSet.HasChanges. The call order matters. Without it, a value still being typed or a combo selection not yet pushed into the settings row would not count as a change, and closing the form could drop it without asking. The same call appears in many forms across the project. It is being moved to Jalsanex.Custom.BindingSourceHelper.EndEditBinding. I use the fully qualified name rather than add a using, because several of these files already pull in namespaces that clash, such as the Label alias elsewhere.

I keep the same five sources, in the same order, and keep the comment on the link source. Every other caller of Developer.EndEditBinding, including RalbeRio.Product's productBindingSource, has to switch too. Any leftover caller probably still needs a look before the old method goes. A test should edit a field without leaving it and check that HasChanges returns true.